Two pieces of domain display logic have no unit tests: how an event's duration is split across calendar days, and the Czech period label on invoice templates. An overnight event, or a change in plural or one-time wording, could break these without anyone noticing. Please add regression coverage for both to the domain test suite.

The domain test class already checks computed properties such as the kanban task's initials and work-time colour, but it has nothing for events or invoice templates. For EventModel I want a night event from 22:00 to 06:00 the next day. GetDurationInDay should return 2 hours for the start day, 6 hours for the following day and zero for a day the event does not reach. DurationMinutes should return 480. That pins both clipping at midnight and the total. I'm inferring these behaviours from how the properties are used, so I still need to confirm them against the model.

InvoiceTemplateListItem.PeriodText probably goes through localized resources, so I wrap it in the existing WithDb helper with an empty TableDb. The cases are 3 months ("3 měsíce"), 10 years ("10 let"), 1 quarter ("1 kvartál"), a zero interval (empty string) and period "O" ("Jednorázová fakturace"). These cover the Czech plural forms, the zero edge case and the one-off branch. I use tuple asserts to keep the tests compact, matching the file's style. No production code needs to change.